The resource key for the closing-confirmation button label is misspelled as "ClosingCofirm". Every alert dialog that exits the app or confirms an action refers to it by that typo. The key should be spelled correctly so the resource name reads properly and is easy to find.

In this file, two dialogs label their negative button with AppResource.ClosingCofirm. One calls System.Environment.Exit(0) to end the whole process. The other parses redirectionURL and opens it with an ActionView intent. The misspelling is in the resource key itself, so every SetNegativeButton call across the activities and at least one fragment carries it. Renaming the key means the resource definition and its generated accessor change too, and every reference has to move to ClosingConfirm together. Leaving one reference behind would break the build. Keeping an alias would only hide the typo.

The button text and the handlers stay as they are, so dialog behaviour does not change. I still need to check that the resource file and every localized variant rename the entry, so no language falls back or goes missing. A test should confirm that the project compiles with no remaining reference to the old key, and that the dialogs still show the same localized label.